The XML writer for external data spaces does not build because it uses enum member names that no longer match the project's column type and flag definitions: STRING, DOUBLE, HIDDEN_BIT, MASTER and INT_FOREIGN on ColumnBase.ColumnType, and ExternalField.ExternalContractIdFlag.None for the contract flag check. Other parts of the external data space and formatted document code are being moved onto one shared set of names for column types, external field types and flags. This writer needs to follow the same names while still writing exactly the same Type, Ref and Flag output.

The writer builds a Type attribute for each field. It starts from a base type: string for TEXT fields and double for everything else. When a field is converted to a dimension, it ORs in one bit, plus a second bit at level 0, and writes "Ref" as "D<n>" only when ConvertToDimension is positive. Reference-measure items get a fixed Type, the Settings value 268369920 and "Ref" set to "M" plus the master measure id. Later, an extra "Flag" item is written whenever the element's contract flag is set. The logic is right. The trouble is only the names: ColumnBase.ColumnType and the contract flag type now seem to use the names other files are moving to, such as type_String, type_Double and reference_Measure. So the old members here no longer resolve.

I map each old name to the matching new one. STRING becomes type_String, DOUBLE becomes type_Double and INT_FOREIGN becomes reference_Measure. For the dimension bits, HIDDEN_BIT becomes convertToDimension and MASTER becomes dimensionFlag, since those are what the two ORs mean in the dimension branch. For the contract flag, ExternalContractFlag.SetFlag is used elsewhere and seems to treat the flag as a plain bit field. So I compare ContractFlag against 0 instead of relying on a named None member that probably no longer exists. I am not adding aliases for the old names: that would keep two vocabularies alive, which is what this cleanup is meant to end.

The main risk is that a renamed member carries a different numeric value, because the integer is written straight into the XML. I still need to confirm in ColumnBase that type_String, type_Double, convertToDimension, dimensionFlag and reference_Measure keep the values the old names had. A test should write a TEXT field, a numeric field, a dimension field at level 0 and at a deeper level, a field with ConvertToDimension zero and a reference measure. It should then check that the Type and Ref attributes match known expected XML, and that the Flag item appears only for a nonzero ContractFlag.